The account-statement movement model cannot hold what the current-accounts service fills in: due date, pending balance, movement type, receipt, cost centre, cancelled flag, payment data, currency, and the detail collections. The service's mapping therefore does not build. Statements need these values to show vencidos and pending amounts.

The movement model, probably MovimientoCtaCte, currently carries Tasa and Neto with display names. CuentasCorrientesService builds it from ctacte rows and assigns Vencimiento from fecven, TotalConsolidado from saltot, TipoMov, Recibo, CentroCostro, Cancelado, TipoPago, MontoPago and Moneda. It also sets empty Items, Recibos, Reasignaciones, Adjuntos, Vouchers and Cheques lists. None of those properties exist on the model. I could cut them from the mapping, but the pending balance and due date are exactly what distinguish a statement line, so I extend the model instead.

The types follow the mapping. Vencimiento is DateTime? because fecven can be null. TipoMov, TipoPago and Moneda are short. Recibo is int. CentroCostro is a string built from Retdgr.ToString(); the name is unclear, but the service uses it, so I keep it. The list element types need empty classes to exist in the same namespace. Tests should pin that account 10 in January yields debe 1000, then haber 400 with a running saldo of 600. They should also pin that the vencidos filter returns only asiento 1.